The public-call core test asserts tween details we don't mean to promise: an intermediate x position after the first second, and that the looping tween ends exactly back at the origin with scale 1 after extra steps. The test should check only the behaviour we actually rely on.

Right now the test steps the engine one second and checks position y of 2, position x of 2 and euler y of 135. It steps another second and checks scale y of 0.2 and position x of 4. It then steps 7 more seconds and expects position magnitude 0 and scale y 1, on the reasoning that four round trips, an even number, bring the target back to the start. That last part depends on how loops are counted and on their parity. It also assumes error does not build up over a long step. The mid-way x check depends on the easing of one axis partway through the move. Neither is something callers depend on.

I'm removing both checks instead of loosening their tolerances, since a looser tolerance would still tie the test to the end state of the ping-pong. The y, rotation, scale and 2-second x checks stay, as does the floating-UI part that follows. Other test files are being cut back to their core assertions in the same way, so this keeps the suite consistent. I'm not adding new expectations here.